The operations form fails as soon as it builds its staff grid, so the list never shows and nothing in the operations menu can be used or tested. The grid should build cleanly, keeping the hidden record-number and leave-reason columns bound to their data.

When the grid is set up, every column is made by hand. The hidden colShcc and colNghiViec columns are given a Width of 0. A DataGridViewColumn rejects any width below its MinimumWidth, and this probably raises ArgumentOutOfRangeException. That would stop the setup partway, before the remaining columns are added or the data is bound. Both columns are hidden with Visible = false, so their width is never seen. It was only meant to be "as small as possible".

I could drop the width assignment, but then the column falls back to the default width, which loses the stated intent. Lowering MinimumWidth first is also limited by its own floor. The simplest correct fix is to assign Width = _col.MinimumWidth, which is the smallest legal value. I should still search the file and the other forms for further Width = 0 assignments. A test should drive the form's list building under Xvfb and assert three things: it does not throw, colShcc is still bound to shcc, and colNghiViec is still bound to malidonghiviec.